The date/time format dialog matches the incoming format against its preset rows without regard to letter case. A custom format like "dd.mm.yyyy" (day, minutes, year) gets shown as the "dd.MM.yyyy" preset (day, month, year) instead of as Custom. In .NET format strings, mm means minutes and MM means months, so the user's format gets misread. Only an exact match should select a preset row.

TrySelectItem walks m_wndGridView.Rows and compares each row's first-cell format string to Format with String.Compare(dt, Format, true). That call ignores case. Any format that differs from a preset only in case lands on the preset row, and the user's actual format is lost when the dialog returns the preset's string. For .NET patterns case carries meaning (mm/MM, hh/HH, and so on), so the comparison has to be case-sensitive. The smallest fix is to pass false as the ignore-case argument, which keeps the existing fallback: when no row matches, the Custom row is selected and Format goes into its text box. I'll also update the summary comment to say why case matters.

Tests need adjusting. The preset-row test currently opens with "DD.mm.YYYY", which only matched because case was ignored. It should use the real preset "dd.MM.yyyy". The custom test should use "dd.mm.yyyy" and check that the Custom row is selected and that the text box holds that exact string.